Two turbine-data screens misbehave. After paging away from the chart page and back, the chart should load again and replace the first one, not sit beside it. A turbine whose maximum power is 0 and whose monthly availability is missing should still show its other values, with a dash for the missing one, and log no errors. Both need tests against the local farm service so they stay fixed.

The existing chart test only checks the first load: five bars and values such as "80" and "55.2". To guard against a stacked chart, I extend it. It pages the pager it already found to page 0 and back to page 1, waits, and asserts exactly one CustomBarChartView with Regex.Matches. I still need to check that this file imports System.Text.RegularExpressions. For the turbine case I need farm data the stock farm.json lacks. The base class's RestartServerWithFarm fits here, better than a second fixture file: it rewrites a copy of farm.json with a regex and restarts the server, and Dispose stops that server so the next test gets the normal farm.

The pattern sets maxActivePowerKW from 3000 to 0. It also drops the WTUR.TotAvlMly.mag.f entry but keeps everything between there and it. The comment says this hits WTG 01, the first unit, which the singlePark_button path should open. I probably need to confirm that. The test pins down several values. progress_bar2 shows "1.85". progressBar1 shows "100.00", so a zero maximum gives no division fault or NaN. progressBar2 shows "-" for the missing availability. progressBar3 keeps "98.10". AndroidPlatform.Errors must stay empty, so a swallowed exception also fails the test. The test gets its own class, since it changes the server.